The shared libraries that this service builds against have been renamed. `SelneRioLib` is now `SWConfigDataLib` and `SelneRioSharedLib` is now `SWConfigDataSharedLib`. Our web socket call-history code still refers to the old namespaces, both in its using directives and in fully qualified references to the data manager's call state enum. Because of this it no longer compiles against the renamed assemblies. The code needs to follow the new namespace names throughout. Mapping phone call states to mobile call states must behave exactly as it does today. The rename must not change any behaviour.

This file pulls in tracing through a using directive for `SelneRioSharedLib.Tracing`. It also spells out `SelneRioLib.Datamanager.SPCState` in full in three places: the cast applied to `phoneCall.State` when building the mobile call entry, the parameter of `GetMobileState`, and each `case` label in that method's switch. The switch maps Alerting, Detached and Hold to Unknown. Disconnected, Ringing and Talking map to Missed. Idle maps to Initiated and Offline to Trying. Anything else falls through to Undefined. The libraries behind those namespaces now live under `SWConfigDataLib` and `SWConfigDataSharedLib`, and the same using directives are being updated in many other files at the same time. Every old reference here will fail to resolve.

I am keeping the fully qualified form rather than adding a `using SWConfigDataLib.Datamanager` and shortening to `SPCState`. The qualification is probably there on purpose, since `CallState` and related types come from another namespace and a short name might clash or read ambiguously. A plain name swap keeps the edit mechanical and easy to review. A namespace alias would also work, but it would differ from how the other files handle the rename. The mapping table stays the same, including the catch-all return of `CallState.Undefined` and the summary comment saying unlisted states map to Undefined.

One edge case matters. The cast from `phoneCall.State` to `SPCState` relies on the renamed enum keeping the same underlying values and member names. I should confirm the enum was only moved to a new namespace and not renumbered. Otherwise stored states would map to the wrong mobile state without any error. A search for remaining `SelneRio` occurrences across the solution, including project references and config, is still needed. A useful test would feed each `SPCState` member through the mobile mapping and assert the expected `CallState`, plus one value outside the listed cases that must yield Undefined.